The blood pressure data list, like the glucose and thermometer lists and the glucose print report, must build and show each reading's date in the user's chosen date format. Right now the bare `DateFormat` call is not reliably the project's own date-formatting helper.

In BPDataList, each row's `MDate` string goes through an unqualified `DateFormat(..., MainForm.sDateFormat)`. The same pattern appears in BGDataList, ThermoDataList and BGPrintReport. The `NowDate` report parameter also uses it. In VB.NET the name `DateFormat` is probably ambiguous. Microsoft.VisualBasic has a `DateFormat` enumeration, and `My.Settings.DateFormat` is also in play. So the compiler may bind the name to a type or a different member instead of our helper in PublicFunction.

Renaming the helper would touch every caller and still leave a collision-prone name. Removing imports could break other code. Qualifying each call as `PublicFunction.DateFormat` is the narrowest fix and states the intent. `TimeFormat` stays unqualified, since it probably has no such clash. I'll search the rest of the project for other bare `DateFormat` calls. A test should feed a stored `MDate` through the BP list and confirm the date cell matches `sDateFormat`. It should also cover the default `yyyy/MM/dd` and a format loaded by `setLocalResource`.